The battlelog and chat log tailers each carry their own copy of the logic that reads new bytes from the game's log file and keeps back any line the game is still writing until its newline arrives. The two copies are the same and can drift apart when one gets fixed or changed and the other does not. I want this "whole lines only" reading done one way for both logs, so that they always behave identically: complete lines are delivered, partial lines wait, and each saved offset advances exactly past the last complete line.

Today both the battlelog handler and the chat handler open the file with shared read/write/delete access. Each resets its saved offset (activeBattlelogPosition or activeChatPosition) to zero if the file has shrunk below it, then seeks there. Each then allocates a buffer of fs.Length minus the offset and does a single Read. It finds the last '\n' within the bytes actually read and wraps only the prefix up to and including it in a MemoryStream for a StreamReader. Finally it advances the offset by that prefix length, held in a local named complete. The chat path even says in a comment that it copies the battlelog approach. Nothing is broken, but the same tricky expression sits in two places.

I'll pull this into one private static helper that takes the FileStream and returns the MemoryStream of whole lines. Because both callers have already seeked, the helper can compute the remaining length from fs.Position and needs no offset parameter. The caller then advances its offset by whole.Length. A MemoryStream built over bytes from 0 to count reports a Length equal to that count, so this is the same number complete held. I prefer returning the stream over returning a byte count or a tuple. The caller needs the stream for the reader anyway, and its Length already gives the advance, so no second value is needed. The explanatory comment about unfinished lines moves to the helper's doc comment. The battlelog's comment about the offset moving past the last whole line stays where the offset is updated.

The edge cases should carry over unchanged because the expression is the same. The search is bounded by the count Read returned, not the buffer size, so a short read never scans zeroed tail bytes. A buffer with no newline yields a zero-length stream, and the offset stays put. Anything thrown still lands in each handler's existing catch. I'll wrap the helper's result in a using as well as passing it to a StreamReader that doesn't leave it open. Disposing a MemoryStream twice is harmless. Everything after the reader, including event parsing, SendBattlelogLiveData, the overlay, and chat translation, stays as it is.

A test should write a file with some complete lines followed by an unterminated fragment. It should check that only the complete lines come back and that the returned Length equals the byte count through the last '\n'. Then it should append the rest of the fragment plus a newline and check that the next read, starting at the advanced offset, returns exactly that line. A file with no newline at all should give an empty stream.